Weather history lookups break on machines whose regional settings use a comma as the decimal separator, such as German. Values in the weather CSV like "21.5" are then misread or fail to parse. Loading must give the same temperatures, rain and snow figures whatever the system culture is.

When a CSV row's first field matches the requested date, the code fills MaxTempC, MinTempC, Rainmm and Snowcm with float.Parse on fields 5, 7, 15 and 17. float.Parse with no extra argument uses the current culture. Under de-DE the period is the group separator, so "21.5" either throws or parses to a wrong value. The data file always uses a period, so the format should never depend on the machine's locale. I'll pass CultureInfo.InvariantCulture to each of the four parses. That is the smallest fix, and it keeps the existing behaviour on en-US. Changing the thread culture at startup would also affect unrelated formatting and only hide the problem. Negative values such as "-3.5" parse fine under the invariant culture.

The test should write a one-line file containing 21.5, -3.5 and 0.5. It then switches CurrentCulture to de-DE and checks the parsed max, min and rain. The original culture must be restored in a finally block so other tests aren't affected. Other float.Parse or ToString calls elsewhere probably need the same review.